Opening a saved project leaves stale windows behind. Before loading, only the design window of the selected bar and those of front and back bar 0 are closed. A design window open for any other bar, or an all-faces viewer, stays up holding objects from the old project. Windows that stay open, such as the yarn list, also keep showing the old project's values after the load, because they never learn that the data changed. Opening a file, like creating a new project, should close every window tied to the outgoing project, and the remaining windows should show the loaded project's data.

The Open handler builds a fixed array of three bar entries: the context's SelectedEntry, Front 0 and Back 0. It closes the ChainlinkDesignForm for each of them and then calls LoadXML. A design window opened for Front 1 or any other bar escapes this, and so does any DesignViewForm. LoadXML then applies every value through the private Do helper. Do checks CanDoAction and calls DoAction on ProjectManager.Inst directly, so ActionManager never takes part. The windows that listen for action events, like the yarn list grid, are never told, and they keep the old names until something refreshes them.

For closing, I will not widen the hard-coded list. I want one FormManager method that walks every registered ChainlinkDesignForm entry, closes it, and then closes every open DesignViewForm. The new-project path in the initiative dialog has the same problem, so it calls the same method. For the notifications, Do becomes a plain ActionManager.Inst.DoAction(action), so a load produces the same events as an edit. I still need to check whether ActionManager performs the CanDoAction check that Do loses, and how routing through it affects the undo history. The old comment says loading stays out of that history, so this is probably a behaviour change I should confirm.

Routing through ActionManager makes the order inside the chain-link loop matter. The default rack list and the ELString have no action, so they are written straight onto the TCChainlink. The lappings action apparently clears the text, so those direct writes have to come after TCASetLappings. They also have to come before TCASetSettings and TCASetAutoCalcMode, so that the windows reacting to those later events read the finished chain link. I'll move the two calls below the using block and update the LoadXML summary to say that the default list and text are the exception to "everything through actions."

Tests should pin down two things. After LoadXML of a saved file, an open YarnListForm shows the saved yarn name rather than the name set afterwards. A design window opened for Front 1 is closed when a new project replaces the current one, with the save prompt answered No. The test should also check that the new project still has two front bars.